Saved maps cannot be opened again. The scene writes out its terrain and shapes, but a shape has no way to be read back, so loading fails, and the links between parents, children and shape groups are lost. An oriented bounding box also cannot be saved, loaded or written into the XML export, and its position and extents can only be set, not read. A shape's position can only be read, not set. Saving and reopening a map should restore every shape with its hierarchy and transform, and change notifications should keep working afterwards.

Right now Shape has only its parameterless constructor. That constructor builds fresh position, rotation and scale objects and subscribes OnPositionChanged, OnRotationChanged and OnScaleChanged to their PropertyChanged events. GetObjectData writes the shape out, but nothing reads that data back, so a scene that asks the formatter for its shapes cannot rebuild them. Position has a getter and no setter. The wrapper around the native oriented box has setters for Position and Extents and no getters. OrientedBoundingBox has no serialization support and no XML export.

I'll add a deserialization constructor to Shape that reads exactly the fields GetObjectData writes for version 6: parent, name, position, rotation, scale, shape group, the four flags edit, select, export and render, and the children. The children are stored as Shape_ChildCount followed by Shape_Child1 through Shape_ChildN, so the loop runs from 1 up to and including the count. Parent, group and children all point back into the same object graph. While the formatter is running, some of those objects are still half-built, so I read them as typeof(object) and cast afterwards. If I asked for Shape or ShapeGroup directly, the formatter would try to convert an object that isn't finished yet. The flags GetObjectData does not write get the same defaults the parameterless constructor uses: visible, saveable and manually deletable all true, gizmo options 511, and tree-view category "Miscellaneous". I'll check those against that constructor before relying on them. Because position, rotation and scale come out of the formatter as new objects, the constructor has to subscribe the three change handlers again, just as the parameterless one does. Without that, edits made after loading would notify nobody.

The new Position setter works like the Scale setter. It copies the incoming value into the existing vector instead of replacing the reference. If I replaced it, the vector we subscribed to would be dropped along with its handler. When the value is unchanged, it writes nothing and raises nothing. The equality test compares IsEqualTo's result with zero. The Scale setter currently negates that result, so I'll change it to the same zero comparison so both setters read the same way.

For OrientedBoundingBox I'll add a constructor that takes a position and extents, plus a deserialization constructor and GetObjectData. GetObjectData writes a version number, then Position, Extents and a RotationMatrix. RotationMatrix reads the native rotation into a Matrix3x3, and its setter copies the nine entries into a native matrix and hands that to SetRotation. All of this depends on the wrapper's new Position and Extents getters, which wrap the native members by address. Export writes position, extents and rotation as child elements of the element it is given. It assumes Vector3f and Matrix3x3 each have an Export method; I still need to confirm that Matrix3x3 has one. Its deserialization constructor is being added alongside this work.

m_strShapeName and m_bCanExport become protected internal. Code elsewhere in the assembly, probably the scene's save and export path, needs to read them without going through a subclass.

Tests should round-trip a small tree: a parent with two children inside one group. After loading, each child's parent should be the same object as the loaded parent, the group should be the same object for all of them, and the unwritten flags should hold their defaults. A shape with zero children should load too. After loading, changing position, rotation or scale should fire the handlers. Setting Position to an equal value should raise nothing. Finally, an oriented box should survive a round trip with its position, extents and rotation intact, and its XML export should produce position, extents and rotation in that order.